The interceptor throws away the value its begin hook returns. The end hook is then always called with null as its begin state. Interceptors that keep per-call context from method entry to method exit, such as timing or correlation data, cannot do so. The state returned at method begin should reach method end.

Right now MethodBegin converts the environment with MethodExecutionEnvironmentUtils.Convert, calls onMethodBegin, ignores what it returns, and returns null. MethodEnd receives a state argument but passes a hard-coded null to onMethodEnd. A comment there says this is fine because MethodBegin always returns null. So the hooks already have a slot for begin state, but the wiring drops it. That is the whole cause. The fix is to return onMethodBegin's result from MethodBegin and forward the incoming state to onMethodEnd. I prefer this to keeping separate state in the interceptor, like a thread-local or a field keyed by call, because the runtime already passes MethodBegin's return value back to MethodEnd.

There are two edge cases. When MethodBegin takes its early null return, the end hook still gets null. Subclasses that return something other than null from onMethodBegin while expecting it to be discarded will now see that value in onMethodEnd, so those implementations probably need a look. A test should check that whatever onMethodBegin returns reaches onMethodEnd unchanged for the same call, and that null still passes through when the early-return branch is taken.